Loading the header record through the WsRmtReqLinkAccountHdr navigation property on the link-account "out" model does not work as intended. It passes DTO.WsRmtReqLinkAccountHdr_X a fragment, "&EntryID=…", which does not look like a usable query. The property should return the header row whose EntryID matches WsRmtReqLinkAccountHdrFK, in the same consistent form as the other models' lookups.

Right now the getter checks that WsRmtReqLinkAccountHdrFK is at least 1, calls DTO.WsRmtReqLinkAccountHdr_X with "&EntryID=" plus the key, takes element [0] and caches it in _wsRmtReqLinkAccountHdr. The other lazy foreign-key getters each pass their own ad-hoc string to their _X helper: "?$filter=EntryID eq", "Table=WsUbnApi EntryID=", "top 1 * from …", "EntryID:" and more. The _X helpers probably expect a complete statement, so these fragments either fail or are read in different ways. I could teach each helper to parse its odd format, but the formats don't match each other. It is cleaner to pass one uniform full statement everywhere: "SELECT * FROM tbWsRmtReqLinkAccountHdr WHERE EntryID = " plus the key. The key is an integer rendered with ToString.

The guard, the caching and the [0] indexing stay as they are. A key with no matching row still throws on [0]. I also need to update the copy inside the #if REPEAT block of the "in" model so the two don't drift apart. A test should show three things. A valid key returns the row with that EntryID. A key below 1 returns null without querying. A second access reuses the cached instance.